Several model classes, including the web part design and area design code, refer to the XML element type through the partial name Xml.XmlElement. That short form is fragile: depending on what other Xml namespaces or imports can be reached from a given file, it may fail to bind to, or become ambiguous with, the .NET framework's System.Xml.XmlElement. Every serialization signature and local variable should name the framework element type unambiguously, so the project builds reliably and export/import of designs, file statuses and periods keeps working exactly as it does now.

Right now the serialization code in this file, the web part design, uses Xml.XmlElement everywhere an element appears. That covers the overridden ToXml, the shadowing FromXml and FromXmlWithDefault, the root and job elements built in ExportToXml, the fragments pulled out for background images, web files and colour types, and the document elements read back in ImportFromXml and in the area design import path. Within the Model.Web namespace, "Xml." is only a partial qualifier, and the compiler resolves it by searching outward through enclosing namespaces and imports. If any reachable namespace named Xml exposes its own XmlElement, the short form can bind to the wrong type or become ambiguous. I am writing the framework type in full so that resolution no longer depends on what else happens to be in scope.

I am limiting this to XmlElement. XmlDocument, XmlDocumentFragment, XmlAttribute and XmlNode keep their short Xml. prefix. Qualifying everything would be more uniform, but it would also touch far more lines without a clear need, and the element type is the one that appears in overridable signatures shared across the class hierarchy. I still need to confirm that the remaining Xml.* references resolve to System.Xml as well. If whatever makes XmlElement ambiguous also shadows those names, they will need the same treatment.

The override signatures are the delicate part. ToXml here, and in the area design, file status and period classes, is declared Overrides, and ToUserFriendlyXmlVersion1_0 in the file status class is as well. The parameter and return types have to match the base declaration exactly. I need to check that the base serializable class declares these members with System.Xml.XmlElement. If it used the short form and that resolved to some other type, the overrides would stop matching. The Shadows FromXml and FromXmlWithDefault methods do not depend on the base signature in the same way. Still, any caller that passes an element to them has to pass the framework type, so I also need to review their call sites, such as the import loop that loads node.OuterXml into a fresh document and hands DocumentElement to FromXmlWithDefault.

There is one subtle spot. Assignments like backgroundImagesElement = xmlFrag.FirstChild, and the matching ones for web files and colour types, narrow an XmlNode to an XmlElement implicitly. That behaviour is unchanged by this work and depends on the file's Option Strict setting. The area design file already uses an explicit CType for the same pattern. I will keep the current semantics here, so if FirstChild is not an element those lines still fail at runtime as they do today.

This is not just one file. The same spelling appears in the area design, file status and archiving period classes, and probably in other serializable types that override ToXml. Every override in the hierarchy has to be updated together, or some files will compile against a different element type than the others. Any helper that takes an element, such as SetAttribute, GetInteger or WebSiteThemeBackgroundImage.AppenBackgroundImagesToXmlElement, also needs a look to confirm it is declared against the framework type.

Verification is mostly a clean build with no ambiguity or override-mismatch errors. After that, a round trip is worth pinning down in tests. Exporting a web part design with area designs, web files and colour types should produce the same XML as before. Importing that XML should rebuild the design with ids, theme and style sheet reset. An element with the wrong tag name should still raise the ArgumentException with its existing "tag name ... is not correct" message.